The CTP trading account drifts from the broker's state. After a reconnect, a position lot that was partly closed keeps its old quantity, because a lot the broker still reports is left untouched whatever its current volume. An order first seen already fully filled, or no longer queueing, lands among pending orders. A late report for an already finished order can add it to history a second time. A fill that the startup query already loaded is added again when its report arrives. Positions, pending and history orders, and trades should match the front exactly, with no duplicates.

Right now the reconnect reconciliation of position details matches local CtpPosition entries against the reply from ReqQryInvestorPositionDetailAsync by TradeID alone. A lot the front still reports, but with a smaller volume, counts as a match, so it is neither removed nor replaced and keeps its stale Quantity. I will match on TradeID together with volume, comparing Quantity against Volume. A changed lot then drops out of the local set and comes back in from the reply with its new volume. Updating Quantity in place would also work, but remove-and-add reuses the existing flow. A lot reported with volume 0 should disappear. Whether the add loop skips zero-volume entries still needs a look, because the new test expects only one position to remain.

In the order return handler, an already known order moves to history whenever CheckIsFinished is true. That also happens when the order is already in history, so a repeated report appends it again. I will guard on PendingOrders_ containing the order. A newly seen order goes to history only when its status is Canceled. An AllTraded order, or one whose status now counts as finished because it is no longer queueing, therefore stays pending for good. I will use the new order's IsFinished instead, which probably follows CheckIsFinished. That keeps one definition of "finished", and CtpOrder's CheckIsFinished is being widened to include PartTradedNotQueueing and NoTradeNotQueueing. Status mapping and FOK read-back from the volume condition change alongside this in CtpOrder and CtpHelper.

OnRtnTradeEvent_ appends every fill without checking. A trade that came with the initial query and is then reported again shows up twice. I will skip the add when Trades_ already holds that Id, comparing against e.TradeID. The log line still runs either way.

The tests should cover several cases. On reconnect, one detail's volume goes to 0 and another's to 1. Exactly one position should remain, with ID "20240105-T1" and Quantity 1. An order first reported as AllTraded with IOC and the complete-volume condition should land in history with Tif FOK, and pending should keep only the queueing order. Re-reporting a queried trade should leave a single T1, while a genuinely new fill T3 is still added and linked to its order.